On machines whose regional settings use a comma as the decimal separator, the SDK role report sends the balance as something like "12,50" instead of "12.50". The server expects a dot, so the reported value differs by locale. It should always be "12.50", whatever the user's culture.

The form builder fills a dictionary of string fields and then computes `sign` from it with `SignHelper.NorvefenSign`. For `balance` it calls `req.Balance.ToString("F2")` with no culture argument, so the current thread culture decides the decimal separator. The comment above the dictionary even says that 12.5 becomes "12,50" on comma locales. The server side probably parses a dot, so in those regions the balance is misread or rejected. The value is fixed before signing, so the signature covers the same string that gets sent. The comma problem comes from the formatting alone.

I'll pass `CultureInfo.InvariantCulture` at this call and keep "F2". That keeps two decimals and always gives a dot. I'd rather not change the thread culture around the call, because that would affect the UI and other code. The comment should now describe the invariant behaviour. The integer fields such as `role_level` and `vip_level` also use a plain `ToString()`. Those are probably fine in practice, but they still need a look. A test should set `CurrentCulture` to a comma locale like de-DE, build the form with Balance 12.5, and check that `balance` equals "12.50".